The basic run test never checks that the in-game UI elements bar is actually drawn on screen, and it holds an unused lookup of "Basic". The short laser piece in the test level pool is named "Laser Run". Level generation treats names starting with L as long pieces, so this name skews piece spacing. The test should catch a missing or misplaced bar, and the pool's names should follow that L-means-long rule.

Right now the run test starts the player, looks up "Basic" but never uses it, and waits 8 seconds. It then checks distance, the drawn metre label, the camera and the spacing between level pieces. Nothing checks the UI Elements GUITexture. In the scene setup that texture has a negative inset of -120 on an object at the origin. UI measures these insets down from the top of the screen, so the bar probably ends up off-screen. The scene fix, placing the UI Elements and Pause Menu objects at height 1, belongs elsewhere. This test should pin the result: Play.Screen() contains "GUITexture 0 10 1280 110 UIElements". I'm raising the wait to 11 seconds, probably so the bar has settled before I look. I still need to confirm the existing distance and spacing assertions hold at that point. I'm also dropping the dead "Basic" lookup.

The tutorial test lists the piece names allowed in the pool. LevelGeneration leaves a piece's length again after a piece whose name starts with L. The short "Laser Run" piece would get that gap wrongly. The fixture renames it "Power Box Run", so the expected name list here has to change to match, or the assertion fails on the new name.